The tutorial scripts still target the old scene API: the `InGameScene` namespace and its nested `Game` class, `Game.OnSceneIsReady`, and `InGameScene.Game.nextScene`. That API is being reworked, so these scripts no longer compile. TutoGoodBy needs to build again and behave as it does now. It should react when the in-game scene is ready, and its exit should still end on the logo scene.

TutoGoodBy imports `InGameScene` as a namespace. In `ExtraStart` it subscribes `SceneIsReady` to `Game.OnSceneIsReady`. When it exits, it sets `InGameScene.Game.nextScene` to `ESceneList.SCENE_LOGO` and then activates `SCENE_FADE` through `Boot`. The comment stresses one ordering: the destination must be set before the fade scene is activated. `InGameScene` is now a class rather than a namespace. It exposes `SceneIsReadyEvent` and a static `nextScene` directly, as the other tutorials now use them. I change the import to `using static InGameScene`, subscribe to `InGameScene.SceneIsReadyEvent`, and assign `InGameScene.nextScene` directly. I keep the assignment ahead of `ActivateScene`.

I could drop the import and fully qualify every use, but the static import matches how sibling files handle `Utils`. I keep `Boot.ActivateScene` for the fade. I don't switch to `InGameScene.Instance.ActivateFade()` the way TutoMachineGun does, so the behaviour stays the same. This class never unsubscribes from the ready event. That is worth a look, but it stays as it is here. A test should confirm two things: `SceneIsReady` fires once the scene is ready, and the fade transitions to the logo scene.